On the field items screen, picking an item to use does not lead anywhere. The "誰に使いますか？" step needs to take input, so the player can choose who receives the item and the item takes effect. Back should end that step and return to the item list, not close the whole menu.

The items screen control code already has an else-branch chain that handles the existing item modes. When the item-use state is set in mnuFlg (bits 0x10000080) outside battle, nothing in that chain sends input to the use step, so the "who to use it on" prompt never responds. Right now menu_item_ret only knows two cases. If the discard confirm is not open, it closes the menu. If the confirm is open, it cancels the confirm. While an item is being used, that means back would close the whole menu.

I'll add one more else-branch at the end of the control chain. When those bits are set and battle_flg is false, it calls the shared use controller, menu_item_use_ctrl. In menu_item_ret, I'll check the use bits before anything else and call menu_item_use_end, so back returns to the list. Keeping both changes in this file matches how discard is routed. A test should use a herb on the hero and check that the HP and the item count change. It should also check that Escape during use leaves mnuFlg at 48, item_use_mode at 0, and the list still shown.